When a category is renamed in the category form, the stored old name used to match rows comes out wrong. The routine should capture both old names exactly as they were before the list is filtered, so renames apply to the right rows.

Right now the routine copies CategoryNameTextBox2 into TextBox1 first and then CategoryNameTextBox3 into TextBox4. The idea is to snapshot the old names into plain boxes so each row can be compared against a fixed value while the bound boxes move with the cursor. The catch is that setting TextBox1 fires its TextChanged handler, which filters the category list. That repositions the binding, so by the time TextBox4 reads CategoryNameTextBox3 it may be showing the edited name rather than the old one. The snapshot is then taken from a changed position.

The simplest fix is to capture TextBox4 before touching TextBox1. Then nothing has filtered the list yet when both values are read. I could suppress or detach the TextChanged handler instead, but reordering is smaller and leaves the filtering behaviour alone. I also need to check the handler's side effects on CategoryNameTextBox2 itself. That box is read as the value assigned to TextBox1, so it should still hold the right text. The loop bound and the MoveNext handling stay the same.

A test should rename a category and confirm that TextBox4 holds the original name, not the edited one. It should also confirm that the matching rows get updated.